The attribute selection tree in 149_SelratiaUI has no attribute tags for the spectral standard and external attributes, so it cannot show or group those attributes with a display name. Both need display names, and the external one should follow the current culture.

The AttributeTag class holds a fixed set of static instances. Each one pairs an AttributeTagEnum value with a delegate that returns the display name. The private constructor registers every instance in Dictionary, and because it is private the static fields are the only instances. TargetPosition and the tags before it exist this way, but nothing covers AttributeTagEnum.SpectralStandard or AttributeTagEnum.External. Any lookup the new UI tree makes for those values therefore finds nothing.

I'll follow the existing pattern and add two static fields after TargetPosition. External reads LiteralsResx.External through a lambda, so the name follows the culture at the time it is read. The spectral standard tag seems to have no resource, and as with Extended it returns the literal "Spectral Standard". I still need to check that both enum members and the External resource entry exist. A test should check that each enum value maps to its tag and that the display names come back as expected.